The DALI parameter operator carries a per-step debug logging switch that nobody turns on: as far as I can tell, every caller passes false for it. The result is an unused NLog logger, a boolean threaded through every construction, and a logging hook that the script parser calls on each step only to do nothing. I want the operator to stop carrying step logging entirely, so it is smaller and easier to construct. Building an operator from an instance must still behave exactly as it does today for both the tag path and the endpoint path.

Today DaliParameterOperator takes an endpoint, a parameter map, a logSteps flag and an optional NFCBuffer. It stores the flag and exposes LogStep, which writes a debug line through a static NLog logger, formatted with the invariant culture as the endpoint's DeviceAddress in brackets followed by the step text, but only when logSteps is true. The parser's RunStep calls LogStep on every step it runs. The logging path never fires, because the callers pass false, so the logger, the CultureInfo formatting, the field and the method are dead weight.

I am removing the flag, the field, the logger, LogStep and the System.Globalization and NLog usings. The constructor becomes (endpoint, map, nfcBuffer = null). The parser has to stop calling LogStep, which I am handling alongside other trimming in that file. I considered also dropping logSteps from InstanceMappedParameterOperatorCreator.Create, but that would ripple into every caller of Create, and those callers are elsewhere. For now I keep the parameter on Create, ignore it, and say in its summary that callers pass false, so the signature does not look like it still controls anything. Removing it there can come later.

Changing the constructor signature is the risky part. A positional call of the old form (endpoint, map, bool, buffer) will not compile against the new one, since a bool cannot bind to NFCBuffer, so the compiler will flag every old call site. The two calls inside Create are the ones I know of. Any other direct constructions, and any other callers of LogStep, still need a search across the project. Nothing else in the operator changes: entries is still built from map?.Parameters with a null-safe fallback, and Endpoint and NfcBuffer are set as before.

Tests should pin down that Create is unaffected. With an NfcTag present, it returns an operator with a null endpoint that carries the interfaces' NfcBuffer and the filtered map, and a null second tuple element. Without a tag and with no matching endpoint, it still throws KeyNotFoundException. With an endpoint, it returns an operator over that endpoint together with the same endpoint. Passing true or false for logSteps must produce the same result, and running a script through the parser with an operator must no longer depend on any logging hook.